On the family issuance page, the monthly previews do not show the foods the family will receive. Each month should list the combined foods of the members issued that month, based on the prescriptions in effect on that month's first day to use. The first month should be prorated, and a month should appear only when it actually holds food. The list should stay current as attendance, selection or eligibility changes. Each member's row also reflects every member's participations instead of only their own, and members cannot be marked attended here. All of this leads to wrong issuance decisions.

At the moment the FamilyAggregationHelper constructor builds one FoodInstrumentIssuanceHelper per member, and it hands every one of them the family's full Participations and DelayedSignatureParticipations lists. A member's eligibility can therefore be judged against a sibling's or parent's participation records. The constructor also never runs an eligibility pass of its own. UpdateFamilyIssuanceAggregation only re-checks eligibility and raises OnFamilyAggregationUpdate. Nothing here fills the PreparedFoodInstruments months with foods or decides whether a month's aggregation should show, so the previews have nothing meaningful to display.

I want to filter both participation lists by IndividualID for each member. I also want to set IsAttendedEnabled to True on every helper, because this page lets anyone be marked attended, while the class attendance screen probably narrows that by topic. After building the members, the constructor should call UpdateFamilyIssuanceAggregation so eligibility and month contents are correct from the start.

For the foods, I'm adding a private AggregateMonthlyFoods that loops over each prepared month. For each one it passes GetMonthlyFoodIssuanceMembers for that index, m_FoodPrescriptions, the month's FDTU, and whether it is index 0, to the model's new AggregateMonthlyFoodPrescriptions. It then feeds the result into CreateFoodIssuanceAggregationList and sets ShowAggregation when the list is non-empty. The summing, proration and dropping of zero quantities belong in the model, where they can be tested without the screen. This helper only decides which members and which month. I could have rebuilt the months in the screen's OnFamilyAggregationUpdate handler, but then every caller would need to remember to do it. Keeping it inside this class ties it to every state change.

That means every state change has to trigger it. UpdateFamilyIssuanceAggregation calls it after the eligibility loop. The family IsAttended setter calls it after SetIsAttended and before raising the event. SetIsSelected calls it after the members are toggled and before RaisePropertyChanged. Edge cases: with no prepared months the loop does nothing. A member with no prescription dated exactly on the month's FDTU contributes nothing. First-month proration is floored per member before summing, so small prorated amounts can reach zero and be dropped. A month whose total is empty is hidden. The constructor's update also raises OnFamilyAggregationUpdate before anyone has subscribed, which should be harmless, but I'll check it.

Tests should pin down a few things in AggregateMonthlyFoodPrescriptions. Quantities sum per food subcategory and alternate funding source. Only the first month is prorated, with flooring. Zero-quantity foods are left out. Members without a matching prescription are skipped. At the helper level, a member's eligibility should depend only on their own participations, and toggling attendance or selection should change which months show food.